In PrintControl, AddPrintJob can stall for no good reason. It spins on the `_inCopy` flag while it holds `_lockObj`. GetJobList sets and clears that flag only while it holds the same lock, so the wait does nothing useful. If it ever spins, every other caller of the lock, Instance included, blocks with it. Jobs should be added without this wait. They still must not be lost when the job list is swapped.

Right now AddPrintJob takes `_lockObj` and then loops on `_inCopy`, sleeping `_limitRows` (100) ms on each pass. GetJobList sets `_inCopy` to true, copies `_jobs.Values` into `_printJobs`, clears `_jobs` and sets the flag back to false, all inside `lock (_lockObj)`. So while AddPrintJob holds the lock, GetJobList cannot be partway through its copy. The flag only reads true if something outside the lock flips it, and then the loop spins while holding the lock, which stalls Instance and everyone else. The lock already guarantees that nothing lands in `_jobs` between the copy and the Clear. I'll drop the flag and the sleep loop and reword the comment so it credits the lock.

I could make the flag volatile or move the wait outside the lock. Both keep a second mechanism that does the same job as the lock. FormsServerErrorManager repeats the pattern in Add and GetFormsList, with a try/finally around the flag, so I'll clean that up the same way. A test should add jobs from several threads while the worker swaps lists. It should check that every job ends up in exactly one batch and that none is dropped or duplicated. It should also check that AddPrintJob never sleeps.